In StatisticManager, the branch that records the first answer for a quiz names its local QuizStat `_stageStats`, which reads as if it were stage statistics. Rename it to match what it actually holds, so readers don't confuse quiz and stage tracking.

When a quiz has no entry yet in `quizStats`, the else branch builds a `QuizStat` with `quizName` set to the quiz, `allTrys` at 1, and `goodTrys` or `badTrys` at 1 depending on `success`. It then appends `time` to `quizTimes` and adds the object under the `quiz` key. The local holding it is called `_stageStats`. That name probably comes from similar code that tracks stages, and it misleads anyone reading the quiz path. I'm renaming it to `_quizStat`, which matches the type and the singular value it holds.

This is a purely local rename. All three uses sit inside the one block, so nothing outside the method changes. The success/failure ternaries, the time recording and the dictionary insertion stay exactly as they are. No behavior changes, so no new test is needed beyond the project still compiling. Existing checks that the first answer creates a correct entry should keep passing.